The bolt-strength prying check in the diagonal connection calculation works out alpha1 from the plate thickness tp. It should use the end plate thickness te2. Because of this, the prying factor, and every result that depends on it, can be wrong whenever tp and te2 differ. The printed report formula also names the wrong thickness. Both the calculation and the report text should refer to te2.

Right now alfa1 is reassigned for the bolt-strength prying check as (Prb / Tcb · (tc/tp)² − 1) / Fa. The comment above it even says the check uses tp rather than te2. The report follows the same choice. The StrFormu symbol list binds "tp" to tp, and the FormStr0 line prints t@p@. For this check, though, the plate that prys is the end plate, so the ratio against tc should use te2. I'll change the expression to tc / te2. The symbol and value arrays, the formula string and the displayed subscript all have to change to match, or the report will show numbers that disagree with the result. I'll also reword the comment so it says te2 instead of warning against it. num2 keeps three decimals for that slot, which suits a thickness.

The order noted in the comment stays as it is. The tpmin result is already written before alfa1 is overwritten, and the clamp to 0 for a negative alpha1 still follows. I should probably check what te2 holds at this point and confirm it is set before this line. If te2 could be zero, the division would blow up, so that is worth a look. A test should use a case where tp ≠ te2 and assert that alfa1 equals (Prb/Tcb·(tc/te2)² − 1)/Fa. It should also assert that the report line shows te2 and its value.